The options menu code declares its integer results through a file-level alias for System.Int32. That makes the signatures of NGetOption and its helper harder to read than plain C#. Use the built-in int keyword throughout instead, with no change in behaviour.

The file has `using MStd=System.Int32;` at the top. NGetOption and NRunScript return MStd, and NRunScript declares its parse target `n` as MStd. Because MStd is just System.Int32, readers have to look up the alias to learn that these are ordinary ints. Callers of the public NGetOption see the same opaque name. Replacing it with `int` is purely cosmetic. The compiled type is identical, so callers and the fallback to 0 when MData.FTryParseInt fails do not change. I drop the alias instead of renaming it, because an alias that exactly mirrors a keyword adds nothing.

The BranchScriptFlags alias is also an alias, but it names a project type rather than a primitive, so I leave it. This is part of a wider cleanup. Popup drops the same MStd alias, SWOLE swaps speedystring for string, and BodyBuilder swaps sv for float, so I keep the edit here consistent with those. No new test is needed beyond a clean build. A check that NGetOption still returns 0 for an unparsable script result would confirm nothing shifted.